Two features of dynamic forms have nothing behind them yet. When a status transition offers the user's saved templates, there is no way to turn those templates into popup entries. Only visible ones should appear, each showing its name and note. Grids on the same form also cannot share data. Users want to push one grid's rows into the form's other grids, and to fill a grid by picking another grid on the form as the source. Without this, they have to retype rows that already exist elsewhere on the form.

The helper class has only small utilities such as the invoke-if-required wrapper. Nothing maps a list of Template objects to ExPopupItem entries, and nothing moves rows between grids. I'll add three public helpers and one shared private row copier. The template mapper treats a null list as empty and keeps only Visible templates. Each entry gets the Name as its title and the Note (or an empty string) as its description, hides the image, and carries the template in Tag so the caller can act on the pick. This needs the Zentalia.Component namespace for ExPopupItem and ExDataGridView.

For the grids, each ControlTag may hold the grid directly or a container with the grid as a child, so I resolve both ways and skip nulls and the grid itself. The copy appends rows and never replaces them. It skips the new-row placeholder and writes only into columns of the same name that are not ReadOnly in the target. That keeps it tolerant of grids with different layouts. For the fill-from-another-grid action, I build a fresh context menu listing the other grids by their label text, falling back to PropertyName, and show it at the cursor. Picking an item copies from that grid into this one. The label, key, form and passed-in menu parameters match the signature the callers expect but aren't needed for this behaviour yet. Whether any target grid is data-bound, where adding rows directly would fail, still needs a look.

Tests should check a few things. Invisible templates are dropped and null notes become empty descriptions. Copying skips the new row, read-only columns and columns missing from the target. The source grid is never copied into itself, and rows are appended to whatever the target already holds.